In the speech recognition view model's IsShown setter, the local variable holding the module controller's keyboard overrider is named `koverrider`. The name is cryptic and hard to read next to the comments about key handling. Rename it to a clear, descriptive name so the show/hide keyboard-override logic is easier to follow and maintain, without changing behavior.

The IsShown setter resolves IModuleController through SuiteProps, takes its KeyboardOverrider, and keeps it in a local called `koverrider`. If the overrider is non-null, showing the dialog installs an OverrideKeyUp that returns false and an OverrideKeyDown that checks the repeat flag. It then sets Stop to true and PreviewMode to false. Hiding clears both overrides and sets Stop back to false and PreviewMode to true. The abbreviated name is the only problem. The "k" prefix is unclear, and the variable is used in about a dozen places in this block, so every use reads poorly.

I'll rename the local to `keyboardOverrider`, which matches the property it comes from, and update every reference in both branches. I'm not extracting the show and hide halves into helpers or caching the overrider in a field. That would change structure and could change when the controller is resolved, and the goal here is readability only. The null check, the lambdas' bodies, the assignment order and the property values all stay as they are. The variable is local, so nothing outside this setter has to change. No new test is needed, and existing tests of the show/hide keyboard behavior should still pass after a build.